When a world conquest battle starts, the client never updates its sword count or the sword refill timer. After a battle the top bar shows a stale number of swords, and the ready screen cannot tell that none are left. The start reply's swords and refill time should be applied, the way a dungeon start applies keys.

Today, with status 0, the start packet's constructor stores only the progress id from "puid" into UserInfo.ProgressUID and then parses the card. Status 1 shows the season-ended notice. The server's reply also carries the remaining swords and the refill ETA, but the client ignores them. So UserInfo.Sword keeps the value it had before the start. That probably explains why the top bar's SWORD item stays wrong and why a ready-screen check based on it would still let a start go through with zero swords. I'll read "total_kp" into Sword and start the STAMINA timer from "eta_kp" minus packet.PauseTime, matching how a dungeon start sets its keys. The timer id 1007 should be checked to confirm it is the sword timer.

Only status 0 should touch these values. The status 1 path stays as it is. A test should cover this: an account with one sword loses a battle, and the top bar then reads "0/" plus MAX_SWORD. A second start from the ready screen should show the not-enough-sword notice and send nothing, leaving one recorded match.